The tap button sometimes reports a release while a finger is still on it. With several fingers down, lifting one can wrongly end the hold of another, because held slots do not follow the actual finger. A mouse press, which has a negative pointer id, can also break the down handler. Held buttons should stay held until their own finger lifts, and mouse presses should be handled without error.

Each frame, the update loop walks `_touchIdArray`. For each slot marked held (value greater than zero), it looks at `Input.GetTouch(i)`, which is the touch at position i in the current touch list, not the finger with id i. If no such position exists because `i` is at or past `Input.touchCount`, it calls `TapUp(i)`. However, the slot is set in the down handler from `eventData.pointerId`, which is the finger id. Touch list positions shift when an earlier finger lifts. So slot 1 can be checked against the wrong finger, or treated as released because the count dropped, while finger 1 is still down. The down handler also checks only `pointerId < ACCEPT_FINGER`, so a negative mouse id passes and indexes the array with a negative value.

I plan to search the current touches for the one whose `fingerId` equals the slot index. The slot is released if that touch is Ended or Canceled, or if no touch has that id. I prefer this to remapping slots to list positions, because the slot already stores the finger id. The down handler also gets a non-negative lower bound. A test should hold two fingers, lift the first, and check that the second stays held. It should also check that a mouse press with id -1 raises no error.